The lockdown service's per-user logins pass the internal database user's password placeholder rather than the service user's credential. Both login loops in the service should authenticate with the service user's credential, so the service signs in the way it is meant to.

Right now, both loops over _Users call initializer.LoginUser(site, _User, ...) with "<internal-db-user-password>". When that returns True, they mark GlobalSettings.CurrentUser.IsServiceUser = True. The flag is set on a login made with a credential meant for a different account, the internal database user. Where the credentials differ, the login probably fails. The first loop's comment says a failure skips that user only, so affected users would probably just be skipped without much notice. The fix is to pass "<service-user-password>" in both places. I am not adding a new setting or helper, because the mismatch is only the value passed. The code around both calls stays the same.

The two loops are near copies. The second comment notes it acts on the loop's current user, or on the last user once the loop ends. Both call sites have to change together, or one path keeps the old credential. Other places that log in as the service user still need a look for the same placeholder. A test should check that LoginUser receives the service-user credential in both loops and that IsServiceUser is set only after a successful login.